When the default meal planner is shared and then unshared, its last-modified stamp no longer matches the one the server gave it during sync. Sharing should leave that stamp alone, so sync does not treat the planner as locally edited.

I believe the share-id operations, CreateShareId and RemoveShareId, probably save the planner through the normal save path, and that path stamps LastModified with the current time. A planner that arrived through InsertOrUpdateFromSync with the server's stamp then gets a fresh local time just because someone shared it. The next sync would likely see it as newer and push it back or report a conflict, even though no meal data changed. I still need to check how sync compares these stamps. Restoring the old stamp after saving is possible, but fragile. I would rather write the share-id change so the stamp is never touched, and leave the stamping in place for real edits.

The test should pin down the whole round trip. It seeds a planner through InsertOrUpdateFromSync with a fixed date. It calls CreateShareId("UTC"), fetches the default planner again so the value comes from storage and not a stale object, then calls RemoveShareId. Finally it asserts that LastModified still equals the seeded date. This covers both directions in one case. I should also confirm that any other callers that depend on sharing bumping the stamp do not break.